Signature ink captured from the pen pad ends up in the wrong place on the PDF page. It sits one box-height below the signature box instead of inside it. The ink should be scaled, centred and shown upright within the box, so the signature appears where the form expects it.

The loop over the odd entries of each stroke's point pairs flips y. Screen y grows downward and PDF y grows upward, so it computes SigB − y + SigT. That mirrors each point within the ink's own measured top and bottom span, but it leaves the span where it was. As the placement stands, that span lies in destTop − height .. destTop. Since destTop is the box's lower edge, as in Sign, the flipped ink sits entirely below the box. The orientation is already right. Only the vertical offset is wrong by the box height.

I could rework the earlier positioning and centring so the ink starts inside the box. However, SigT and SigB are measured before the centring shift, and the flip is the one spot that writes final y values. Adding destHeight there moves the result into destTop .. destTop + destHeight and leaves the scaling and x values alone. I'll also update the comment to describe the real ranges.

A test should drive AcquireInk through the InkForm with a "^" stroke and a box with left 20, lower edge 100, height 60 and width 100. It should assert a single stroke scaled by 60/800 and centred: x 40..100, y 115..145, with the tip at the top.